An opened door always shows the undamaged open sprite, even when the door is damaged, while its bloom glow already reflects the damage tier. Damaged doors should look damaged when open too, so the door sprite and its glow match.

In the DoorState.Opened branch, the sprite is always taken from the last element of OpenUndamagedDoorSprites, and the comment states this on purpose: the door sprite ignores the damage tier. The bloom light handling that follows checks both OpenUndamagedBloomLightSprites and OpenDamagedBloomLightSprites, and the glow follows the damage tier. So an open damaged door shows a clean door under a damaged glow, which looks inconsistent.

I pick between the two open sets on _damagedState. When it is DamagedState.Normal I keep the undamaged set, and for any other value I use OpenDamagedDoorSprites, taking the last element as before since that is the fully open frame. This mirrors the glow. One edge case is that OpenDamagedDoorSprites could be empty for some door; that needs a look, because indexing Length - 1 would then fail. A test should check that an opened door in a non-Normal damage state shows the last damaged open sprite, and that a Normal one keeps the undamaged sprite.